The using directives at the top of this DeclarationsSocialesPortalNET file have piled up. Many are stale or duplicated, and several point at namespaces such as Ubiquis.* and the old DSN helper namespaces that are being retired across the solution. Only the imports the file actually needs should remain, so it builds cleanly against the current namespaces and stays readable.

The header of this file is a mix of two using blocks. Several Valdera.Kernel namespaces appear twice, as do System.Windows.Forms and System.Linq-era imports. It also pulls in Ubiquis.ObjectModel, Ubiquis.ObjectModel.Query and the Ubiquis Infragistics and Windows DataGrid namespaces, plus Valdera.Kernel.DataGrid, AlteTra.HelperSystem.Desktop.Ds, AlteTra.ServiceHelpers.*, AlteTra.Model.Enterprise and the DSNHonoraires plugin namespace. The same cleanup is running in other files, where Ubiquis and Sage.Ubiquis references are dropped or replaced with Valdera equivalents. That suggests these namespaces are going away, and leftover imports would break compilation or hide real dependencies.

I plan to remove the unused and obsolete directives only. I will leave the duplicated Valdera.Kernel and System.Windows.Forms lines alone for now, because redundant usings are harmless. Trimming further would risk dropping something a type in the body relies on. Janus GridEX, AlteTra.Report, AlteTra.Model.Dossier, AlteTra.HelperSystem.Desktop and AlteTra.Winforms stay, because they probably back types used below. Grid code in this file may still reference a Ubiquis grid type, so I still need to check that. The real test is that the project compiles with no unresolved type names and that behaviour is unchanged.